Looking up a referral record by the referred user, or by a referrer and referred pair, gives wrong data whenever several matching rows exist. The returned object ends up holding values from the oldest row, or even a mix of several rows. It should reflect only the most recent matching record. Separately, the page count for the referral listing is turned into a string in a way that depends on the machine's culture, so its later parse can fail or differ between servers. It should behave the same everywhere.

GetPopularizeListByRecommended and GetPopularizeListByRecommen both run a query ordered by ReDate descending and copy every returned row into a single SSF_Popularize. Rows come newest first, so each later row overwrites the earlier values. Non-null columns finish with the oldest record's values. A column that is null in later rows keeps whatever an earlier row set. The result is a hybrid object, not any one real referral. What callers want is the newest record, and the ordering already points to that intent.

The smallest fix is to limit each query to "select top 1" while keeping "order by ReDate desc", so only the newest row ever reaches the reading loop. I could instead break out of the loop after the first row, but then the server still sends every row for nothing, and the intent sits less plainly in the query. With no match, the existing behaviour of returning a default object stays as it is. If two rows share the same ReDate, which one wins is still undefined. I'm leaving that alone, though a tiebreaker column would make it deterministic.

In the paging method, the count divided by 14 is turned into a string with the current culture. On a culture that uses a comma as the decimal separator, "2.142857142857143" becomes "2,142857142857143". The parsing code that follows probably expects a dot, so I'll format with InvariantCulture. That parsing code still needs a look to confirm it also parses invariantly. Tests should check that duplicate referral rows return the newest row's fields, including the case where the newest row has nulls. They should also check that the page count is the same under a comma-decimal culture.